Component render code passes parameter values in noisy, inconsistent forms. Some wrap literals in redundant casts like (int)(20), some use TypeCheck helpers, and some box values with (object?). We want plain, uniform parameter passing across components so the render code is easier to read and maintain. Rendered output must stay the same.

In LinkPreviewCard the Icon components get their Size through AddComponentParameter with literals wrapped as (int)(20) and (int)(14). The cast does nothing, because those literals are already int. Sibling components carry the same kind of clutter in other forms: RuntimeHelpers.TypeCheck<int>(...), (object?) casts, and (object)this passed to EventCallback.Factory.Create. None of these changes which value reaches the component. AddComponentParameter takes the value as an object either way, so the plain literal boxes to the same int as before.

I'm removing the wrappers and passing the bare values: 20 and 14 here, and the same treatment in Lightbox, AdminPager, AdminImport, VSelect and the poll component. Sequence numbers and parameter names stay as they are, so diffing in the render tree is unchanged. The one thing to watch is a value whose type the cast actually set. If a non-int expression was cast to int, dropping the cast could pass the wrong type and fail at runtime. That's why I'm only unwrapping values that already have the parameter's type. A render test should check that Icon still receives Size as an int with the same values.